During the team edit tutorial, the tutorial window over the monster menu waits for taps. Tapping the footer's home button under it still leaves for home, which breaks the tutorial flow. Footer navigation should be ignored while a tutorial window is shown, the same way the device's back button already is.

Today APEvent_Lobby.IsOtherWindowActive only reports true while one of its listed overlay states, such as LLState_LoginNotice or the Shinka and Kyouka help states, is loaded. The guarded footer handlers use it to ignore taps. A tutorial window is not a loaded overlay state, so during the HenseiEnd step the footer still takes taps, and a tap on footer_button_01 moves from LLState_Lobby_Monster to home. The device's back button already respects a shown tutorial window in LLState_Lobby.OnBackButton. The footer should follow that same rule, so I am folding the tutorial check into IsOtherWindowActive rather than patching each footer handler separately. The check needs a null guard on SystemBase<TutorialWindowController>.Instance and uses GetActive().

In the tutorial test, at the point where the monster menu's tutorial window is waiting for taps, I tap footer_button_01. After some frames, LLState_Lobby_Monster should still be shown and LLState_Lobby_Home should not. The test then taps through to the end of the tutorial as before. I put a short sleep before the tap, probably to get past any tap debounce. Other callers of IsOtherWindowActive will also block during tutorials, and I still need to check that none of them rely on working while a tutorial window is up.